The finance administration request DTOs no longer resolve `Constants` to the shared annotation constants, so the `ApiMember` attributes on path parameters such as `BudgetId`, `DimensionNumber`, `AccountId`, `Id` and `CompanyId` fail to pick up the integer/int32 type metadata. These requests need to compile again and keep documenting their path parameters as integer/int32.

Each request class sits in `WorkBook.Shared.ServiceModel.Requests.FinanceAdministration`. Its `ApiMember` attributes for integer path parameters use the bare name `Constants.AnnotationDataTypes.Integer` and `Constants.AnnotationDataTypeFormat.Int32`. C# looks up a bare name from the innermost namespace outward. Another `Constants` type or namespace has probably appeared in an enclosing scope, so the simple name now resolves to the wrong type or is ambiguous. The intended type is the one under `WorkBook.Shared`. Writing `Shared.Constants` anchors the lookup there, because `Shared` resolves through the enclosing `WorkBook` namespace. That is shorter than a `global::` path and avoids a using alias in every file.

The same pattern repeats across many request DTOs, including the budget dimension, budget account and creditor voucher requests, and likely others too. All of them should be qualified the same way so none of them keeps the ambiguous form. Descriptions, `IsRequired` and `ParameterType` values stay as they are. A check should confirm the project builds and that the generated API metadata still shows these path parameters as integer with int32 format.